The upload wizard cannot send a material to the server because the material detail model has nowhere to carry the chosen files, the cover images (including which one is main) or the model's render settings. The cover-change request is likewise empty, so a reordered or trimmed cover set cannot be saved. Both should carry this data.

Today `MaterialDetail` only holds descriptive data such as the personal-client flag, and `CoverFile` has no members at all. The wizard's third step needs to build one package and pass it to `MaterialIO.UploadMaterial`, then report its file ids through `UploadMaterialSuccess`. The cover dialog, which can now delete, add, reorder and pick a default cover, has no request shape to hand back. Rather than create a separate upload DTO, I extend `MaterialDetail` because the upload call probably already takes it. I add the file list and cover image list, with `MainImageIndex` marking the main cover. I also add the author, authorization and the render and model settings: environment, faces, format, GI mode, lights, maps, bone animation, camera, watermark, unit and so on. The property names probably have to match what the server expects, so I keep them as the service spells them, even odd ones like `AutherUserId`.

`CoverFile` gets the material id and an ordered list of `MaterialFileModel`. The order is meaningful, and any cover left out is dropped, so I say that on the property. A test should check that the new fields round-trip through serialization. It should also check that cover order and omissions are preserved in the request.